Stock.Get_Ton13 exists as two overloads, one of which only forwards to the other and ignores its recalc argument. The duplicate adds noise and splits the documentation. Callers should keep their current calls, with or without recalc, and get the same ledger-based stock figure as today.

Today Get_Ton13(maKho, maVt) sums so_luong_nhap minus so_luong_xuat from ct00 for the item, with ma_kho matched by inlist so a comma list of warehouses works. The three-argument overload simply calls the two-argument one and drops recalc, because the ledger is always read live. I fold the two into one method and make recalc an optional parameter defaulting to false. Existing two- and three-argument callers then compile unchanged and behave identically, and there is a single doc comment that states recalc has no effect. I keep the parameter rather than dropping it so that callers passing it don't break.

Since overloads became optional parameters, other assemblies compiled against the old signatures probably need rebuilding, and callers that bind by reflection or delegate still need a look. A test should pin down that results are equal with recalc true, with recalc false, and with it omitted, for a single warehouse and for a comma list. Null maKho or maVt should still yield zero rather than throwing.